The plugin does nothing when a cashier changes the quantity of a line item in a transaction. It should react to quantity changes just as it already reacts to postings and completions, so that any work it does per item stays correct after an edit.

The event-binding routine hooks several transaction-level events from the RetailHero POS contracts: TransactionEvent_PostCompleted, TransactionEvent_InvokeFinishedDialog and TransactionEvent_Completed. It then logs "Bound events -> OK". Nothing subscribes to item-level changes, so a quantity edit on an existing line never reaches the plugin. Anything the plugin computes per item is probably stale until a later transaction event happens.

I'll subscribe to Transaction.ItemEvent_QuantityChanged with an ItemEventQuantityChangedHandler. I'll register it in the same place as the others and follow their pattern of one event and one named handler, Transaction_ItemEvent_QuantityChanged. That handler still has to be written, and it should tolerate a change to zero or to a negative quantity. I should also check whether these events are ever unbound, because if they are, the new one needs the same cleanup. A test should change a line's quantity and confirm the handler fires once per change.